In the 明细账 (subject detail ledger), double-clicking an entry does nothing, so users cannot jump from a ledger line to its voucher. Double-clicking an entry should open that voucher as a read-only view. This is the usual way to check what lies behind a posted amount.

Finding a voucher by type name, number and period goes through SelectCred(acctId, credTypeName, credNo, acctTerm). It compares c.acctterm literally against the string passed in. The viewer overloads build that period as a four-digit year, a dash and the ledger's month. The ledger gives the month unpadded, as in 2026-3, but vouchers store yyyy-MM. So the lookup matches nothing and returns null. I will normalise the period once in SelectCred with DateTime.ParseExact using "yyyy-M", then format it as "yyyy-MM". That covers both overloads instead of padding the month at each UI call site. "M" also accepts an already two-digit month. A malformed period will now throw instead of quietly finding nothing.

The form also needs changes. grdDetail's CellDoubleClick has to be wired in the ledger UIC. In the viewer, Para4 builds CredenseViewUIC, which reads the voucher, so Para4 must be set after CredID, CredTypeName, CredNo and AcctTerm. The test should double-click a March entry and assert that the opened form's lblCredNo reads 9901.